The mod's name and version "2.9.0" are typed as literals in many places: the plugin attribute, the startup log, the client hello, the server's state version, the scoring check and the written JSON. A version bump risks missing one, and a mismatch silently turns scoring off. Every use should come from one place.

The plugin attribute passes "ShieldGolf" and "2.9.0" as literals, and the startup log line formats the same two literals again. Elsewhere the client sends "2.9.0" in its hello, the server puts "2.9.0" into StateMsg.ServerVersion, the scoring property compares the state's ServerVersion against "2.9.0", and the JSON dump writes "2.9.0" as mod_version. The scoring check requires an exact match, so if a release bumps the attribute and misses any one of these copies, scoring quietly stays off or the recorded version is wrong. I will add a single ModInfo holder with Name and Version constants and read them everywhere. They have to be const so the BepInPlugin attribute can still take them.

The same cleanup covers the basket design bound. The literal 9 appears in validation, in the clamp, in the usage text and in the fallback in the basket command, so I will use BasketDesigns.Count there instead. That needs a look to confirm Count really is 9 today, because the usage text still lists nine designs by hand. A test should check that the plugin attribute, the hello message and the server version all carry the same string. It should also check that designs 1 through Count are accepted and that Count+1 is rejected.